When updating a movement (pohyb) record in the asset form, a failure in the anti-deadlock retry section or in the MPOH header update does not stop processing. The error is reported, but the code carries on and the outer transaction is still committed, which can leave the asset data partly saved and inconsistent. On any such failure the whole operation should be rolled back, loading should end cleanly, and nothing further should be posted or committed.

Right now, after the anti-deadlock retry block, resultM is never checked. Execution goes straight into the posting logic, which runs when CALLAZA_p_ItemsChanged contains CALLAZA_EMD, CALLAZA_EDO, CALLAZA_EDAL or CALLAZA_EMDO, and then on to the commit. When resultH.CALLAZA_p_IsError is true, the code shows a MessageBox, but control still falls through to CALLAZA_p_AddOn.CALLAZA_p_SboCompany.EndTransaction(wf_Commit). So a failed update can be committed together with whatever earlier steps succeeded. The fix is to bail out at both points. In each case I check CALLAZA_p_SboCompany.InTransaction and end the transaction with wf_RollBack, then call CALLAZA_m_LoadingEnd() so the form's loading state is released, and return.

I guard with InTransaction because the retry loop or an inner helper may already have ended the transaction, and ending it twice would throw. For resultM I add no extra message, on the assumption that the retry code reports its own failure; that still needs a check. A wider restructure such as one try/finally is tempting, but early returns fit the surrounding style and touch less code. Tests should force each error path and confirm that nothing is persisted, that no commit is attempted, and that the loading indicator is cleared.